Achievement progress for a run does not count everything a player does. Spells cast by a hero group and health healed are never recorded. An invincibility granted during one fight (from a choice event left on retreat) also carries into the next fight. Achievements tied to spells and healing should progress, and each fight should start without that leftover invincibility.

In HeroGroupView, the spell launch path plays the "Ulti" action on each unit's ActorView and then hands off to m_classBehavior.LaunchSpell. Nothing tells the AchievementsManager's ProgressTracker about the cast. The heal path computes gained, returns false when it is zero or less, and otherwise only shows green text feedback. I'll report the spell with its ClassType just before LaunchSpell. I'll report the heal with the gained amount after the early return, so zero heals count for nothing. The same tracker is being fed from HeroView for hits and lost units and from the event consequences for purchases and recruits, so this file only needs these two calls.

StartFight sets m_inFight and the attack timer but never clears m_invincible. A choice event that grants invincibility and is left on retreat leaves the group invincible into the following fight. Resetting it at StartFight is simpler than hunting every exit path, and the doc comment should say so.

Tests should check three things: a spell cast and a heal show up in achievement progress, a zero heal adds nothing, and a new fight begins with the group vulnerable.